The quotation and invoice PDF builders each spell out the regular and heavy text sizes (14 and 21) as bare numbers in every text call, and the fixed euro-to-kuna conversion rate (7.53450) is typed in by hand in more than one builder. Changing a size means hunting down every literal, and a missed one leaves documents out of step with each other. I want the sizes and the conversion rate each defined in one place and used by all builders, so they stay consistent. The printed output should look exactly the same as it does today.

Right now the quotation builder in the Shared namespace passes literal sizes straight to DrawText. The company name, the grand total ("Ukupan iznos") and the demo-company warning use 21. The header, the buyer block, the tax summary, the discount line, the secondary-currency total, the conversion-rate line, the storno notice, "OVO NIJE FISKALIZIRANI RAČUN" and the footer all use 14. The invoice builder repeats the same two numbers for its company name, header, receipt data, buyer column, tax summary and discount. The conversion rate 7.53450 is written out as a decimal literal in the quotation's euro-transition block, and again in the receipt-style builder that uses writeLine.

Nothing prints wrongly today. The problem is duplication. There are really only two typographic roles here, a normal size and a heavy or emphasised size, but each call site encodes them again as magic numbers. A search for "14" finds many unrelated hits, so resizing is error-prone. The fixed rate is a legal constant, and it should not be retyped per builder where a typo would print a wrong rate on a document.

I plan to use two named sizes, one normal and one heavy, that every DrawText caller in these builders can reach. DrawText is probably inherited from a common base, so that is likely the natural home for them. Local constants in each builder would be simpler, but they would just move the duplication around, and the point is that quotation and invoice agree. For the rate, the right owner is EuroHelpers, which already decides IsEuroTransitionPhase and is already referenced in both places that print the rate. Both builders would read it from there. I'm not adding a size parameter or a theme object. That would be more machinery than two stable values need.

Output has to stay byte-for-byte the same in layout. So the normal size must be 14, the heavy size 21, and the rate the decimal 7.53450, keeping the decimal type so the {0:N5} and :N5 formatting still gives five places. A float or double would risk a different rounding in the printed string. The euro block's AddOffset(-5) spacing and the alignments stay as they are. Only the size argument and the rate source change. The optional trailing arguments on the quotation header calls (logoPos, false, false) and the invoice's alignTop stay in place.

Besides the two call sites I'm editing, I need to sweep the rest of the invoice builder past the discount line. The grand total and any euro lines there probably still hold 21 and 14. I also need to check any other DrawText callers deriving from the same base, so no literal is left behind. Any other place that hardcodes 7.53450, such as conversions rather than display, still needs a look to decide whether it should read the shared value too.

A test should pin the constants themselves: normal size equals 14, heavy size equals 21, and the conversion rate equals 7.53450m. It should also check that the formatted rate line reads "1 € = 7,53450 kn" or the equivalent under the culture in use. A rendering comparison of a quotation inside the euro transition phase, a storno one and a demo-company one, against today's output, would confirm that no size changed along the way.